The pickup tests repeat the same arena boilerplate in nearly every case: load a throwaway scene, lay a floor between two x bounds, put the knight at the origin, then add the objects under test. The class also keeps its own private lookup helper, which other test classes duplicate. This noise hides what each test is about and makes the shared setup tedious to change. The tests should read as "this arena, plus these objects" using shared test-base helpers. Each test should check only what its name promises. The empty-drops barrel case should actually exercise a barrel that tries to drop loot.

Most tests in PickupTests open with the same four lines inside a Load("T", …) callback: Scenes.Floor(from, to), Scenes.Knight(Vector3.zero), then the objects the test cares about. Only the floor bounds change: -10 to 20 for most, 30 for the coin and key tests, 60 for the kill streak. The class also defines a private static All<T>() over FindObjectsByType. Other test classes carry their own copies of similar helpers (Named, Knight, key hold and tap, a Boss builder), so setup code is scattered and copied.

I want one arena helper on the GameTest base. It takes the extra setup as a delegate and the floor's two x bounds as trailing arguments. It builds the floor and the origin knight, then runs the delegate. Putting the bounds last keeps the one-line calls readable, for example Arena(() => Scenes.Enemy(...), -10, 30), and lets multi-line bodies end with "}, -10, 20);". I considered a variant with default bounds, since -10 to 20 is the common case. Spelling the bounds out everywhere keeps each test's space visible, and the coin and streak tests depend on a longer floor. HazardTests' Ambush helper needs the same arena from a static method, so the helper is probably static. All<T> moves to the base as a protected static with the same meaning, and the local copy goes. Tests that build something other than the plain arena stay on Load, and so do the barrel test near the end and the Kraken shore in HazardTests.

Closures matter here. Several tests assign locals such as first, second, door, barrel, pickup and a inside the setup lambda and read them afterwards. That only works if the arena helper runs the delegate synchronously during the load, as Load does now. The ordering should match the old code: floor and knight first, then the test's objects. That way anything that looks up the knight on Awake, such as the HUD or the pickups, still finds it.

Some content changes go beyond the mechanical ones. The barrel drop test used to give the first barrel an empty drops array and also set dropChance to 0. The second setting means that barrel never tried to drop, so the empty-array path was never exercised. Only the heart barrel should get dropChance 0. The empty one should keep its default chance, which is probably certain, so it really attempts a drop with nothing to pick from.

The wallet test currently adds 0 to the wallet, then checks CanAfford and ResetAll after the persistence check. The experience test checks several threshold values: LevelFor(39), LevelFor(40), TotalAtStartOf(3) and LevelFor(172). I want each test limited to what its name says. The wallet test keeps the change log, the failed overspend, the free spend and the stored gold. The experience test keeps the single boundary LevelFor(171) == 2 that its kill-paying part relies on, with a comment saying it is one short of level 3. Before dropping the zero-add, CanAfford, ResetAll and threshold assertions, I need to confirm that those behaviours are still covered by another test. Otherwise I am quietly losing coverage.

What else has to move: the base class needs the arena helper and All. HazardTests and ScreenTests should switch to it and to the shared key-hold and tap helpers so their private copies can go. Any remaining bare Object.FindAnyObjectByType calls still compile only if the file's usings resolve Object to UnityEngine's, which I should check once the local helper goes. The check afterwards is simple: every test in this class passes unchanged in meaning. The barrel case should now fail if a barrel with empty drops throws or spawns something when it rolls a drop.